The SSIS component code refers to its custom property names through short, cryptic identifiers such as `C.Filter` in the MongoDB source editor and `Constants.DB.I.P0.Length` in the destination code. A reader cannot tell what these stand for without tracing them back to their definitions, which makes the editor and pipeline code hard to review and easy to get wrong. I want these references to use names that say plainly which component and which kind of property they belong to. Components must behave exactly as before, and packages that are already saved must still load.

The source editor form reads and writes its settings through a set of private UI properties. `UITableName`, `UIFilter`, `UIPipelineContent`, `UIPipelinePath`, `UIBatchSize` and `UITimezoneProcessingMode` each call `GetPropertyAsString` or `GetPropertyAsInt` and `SetProperty` with a key taken from `C`. The designer code also uses `C.Filter` as the caption of the `uiFilter` radio button. `C` is probably a short alias for a constants holder. Elsewhere the destination reads a column's length with `Constants.DB.I.P0.Length.GetValue()`, where the path `DB.I.P0` gives the reader no hint of meaning. The names carry no meaning, and that is the whole problem. The behaviour is correct.

I am grouping the MongoDB source's property names under a name that says whose they are, `MongoDbSourcePropertyNames`. I am also spelling out the destination path as `Constants.Destination.Input.ExternalColumnProperty.Length`. I prefer this to keeping the short alias and adding comments, because the alias is what hides the meaning at every call site. A single flat constants class would also be wrong, because it would mix the source keys with the destination's external-column properties. The behaviour of each accessor stays as it is. The defaults of 500 for the cursor batch size and 0 for the timezone mode stay as well. `UIPipelineContent` and `UIPipelinePath` both keep reading the pipeline template path, as their doc comment describes.

The one real risk is the string values. These keys name custom properties that are persisted in package XML. So the renamed constants must keep exactly the same string values as before, including the casing, or existing packages would lose their settings. The `uiFilter` caption comes from the same constant, so it has to keep reading "Filter" or whatever the value is today. The `Length` entry must still resolve through `GetValue()` to the same property name in the external column's custom property collection, or the `(int)` cast on `.Value` would fail at runtime. Every other use of `C.` and `Constants.DB.I.P0` in the project still needs a look, so that nothing keeps pointing at the old names. I also need to check whether the old alias or nested types can then be removed.

A test should check that each constant in the new source grouping equals the string the component registers for that property. It should do the same for the destination's external-column Length name. Then a package saved before this change should load in both the editor and the runtime with its table name, filter, pipeline, batch size and timezone mode intact.